In PlayerControl, the field that holds the "MobLayer" layer index is called borderLayer. That name says it is a border layer, which misleads anyone reading the raycast that excludes mob colliders. Rename it so the name matches what it holds, with no change in behaviour.

Right now Awake stores LayerMask.NameToLayer("MobLayer") in a private int named borderLayer. Later, when building the raycast mask, the code clears that layer's bit from an all-layers mask so Physics.Raycast ignores mob colliders. The comment there already says "Every layer except MobLayer", so only the field name is wrong. Someone reading the mask line would think border colliders are excluded. I'll rename the field to mobLayer, which matches the layer string and the comment. The field is private, so only the assignment in Awake and the single mask expression reference it, and nothing outside the class needs to change.

Renaming the field is better than changing which layer is looked up, because the code behaves as intended and the name is the only defect. Inspector data is not affected, since the field is not serialized. This is a pure rename, so no new test is needed. Any existing raycast behaviour check should give the same results as before, with MobLayer colliders still skipped.